Open X-Z cross-sections (type 4) whose two banks stand at different elevations are not processed at all today: no hydraulic table comes out, so a natural channel with one bank higher than the other cannot be used. An open section should hold water up to its lower bank and give the same area, wetted perimeter and hydraulic radius per level as a symmetric channel of that depth. Closed shapes should keep requiring equal end elevations.

The processing routine already caps an open section's depth at Math.Min of the first and last point elevations. Right after that, though, it returns early whenever the end elevations differ, for every shape that is not H-W. So for type 4 the minimum only ever gets used when the two values are equal, and a section with unequal banks yields no processed data. The comment there even says the cap equals the shared end level. The fix is to leave the equal-ends check in place for closed X-Z shapes, where it still matters, and skip it for type 4. I will not try to cap the data at the higher bank or extend the lower one. The cap at the lower bank already exists, and it matches how water would spill over that bank.

The test should pin down the resulting geometry, not just that processing no longer bails out. I will add a V-shaped section with banks at 1 and 2 and the bottom at 0, on the same left flank as the existing open V. Below level 1 it is the same V. It should produce the same 50 levels, and at every level it should match the V's area, wetted perimeter and hydraulic radius, including the full level with no roof added. That shows the top is the lower bank and that the extra height on the right is ignored. The comment in the processing code needs rewording to describe both cases.